Completing a form files it in the client's documents and then opens it. Where no program is set to open that file type, for example under Mono on Linux, the open throws and the dialog fails. The form is already filed, so the dialog should report the problem and still complete normally.

Right now, once a form is completed, the code decides from the path whether it is a PDF and files it through ClientDocsInterface.AddImmediateDoc, which sets DInfo. It then calls System.Diagnostics.Process.Start on completedPath and sets DialogResult to OK last. Process.Start depends on the system having a handler for the file. Without one, as under Mono on Linux, it throws. That exception skips the DialogResult assignment, so callers never receive DInfo even though the document is already filed.

I'll wrap only the Process.Start call in a try/catch, show the message through TeldaLin.DiagnosticsMediator.Show, and let the DialogResult = OK line run afterwards. Checking for a file handler ahead of time isn't portable, and any open failure should be handled the same way. A test should run on a machine with no handler and confirm three things: the document is filed, the dialog returns OK with DInfo set, and an "Unable to open form" message is shown.